The mark-list parsers and member-force dictionary builders in the FEA extraction helpers have meaningless names: ParseMarkListA/B/C, BuildBeamParametersXY and BuildBeamParametersXYAlt. Nobody can tell which belongs to beams, columns or steel without tracing the callers. Rename them after the element type each serves so the extractors read clearly, with no change in behaviour.

Today the steel extractor collects the node numbers of each mark's members through ParseMarkListC and builds its output rows through BuildBeamParametersXYAlt. The beam extractor uses ParseMarkListA, and the column extractor uses ParseMarkListB and BuildBeamParametersXY. The suffixes A, B, C and "Alt" say nothing about purpose, and the "Beam" in the builder names is misleading, because the callers are columns and steel. I want each name tied to its caller. That gives ParseBeamMarkList, ParseColumnMarkList, ParseSteelMarkList, BuildColumnForceParameters and BuildSteelForceParameters.

This is a pure rename, so bodies, signatures and argument order stay as they are. In this file only two call sites change: the mark loop and the row construction. The shared helper file has to rename the declarations and update the comments that point to the old builder name. I'm also renaming the BeamMomentContext parameter of SelectMomentLengthExtreme from a to stations. Because these helpers are internal, I still need to search for other callers that would break the build. A test should show the extracted rows are unchanged, parameter keys and values included, for each element type.